When the bot PCs for a benchmark are generated, opponents after the first can go over the budget limit, or end up without a PSU or with one too weak for the draw. Every opponent's build should be checked and fixed like the first one, so that all bots respect the benchmark's rules.

Inside GenerateBotPCs, each opponent gets up to 30 tries, but the check only runs when correctPC is false. That flag probably carries over from the opponent before. Once the first opponent passes, correctPC stays true, so for the next opponents the whole block is skipped. Their builds are never checked against the budget limit, the PSU requirement or the power draw. The obvious fix would be to reset correctPC to false for each opponent. I don't want that, because it would call GenerateBotItemList again, which rebuilds every bot. That would throw away builds that already passed and use up a try for nothing.

Instead, the first try for each opponent checks the build that already exists, and only a failed check regenerates. A failure still clears that opponent's slots and lowers its difficulty. I'll update the summary comment to say each opponent is checked in turn. The test should use a budget tight enough that later bots go over it on their first try, then confirm that every bot stays within budget, has an adequate PSU and uses the sponsor brand.